The joint attack tab still checks attack states by their old names, InProgress and CallPeople. The shared enums now use different member names, so this tab no longer lines up with them. The tab needs to follow the current names and keep the same behaviour: boost for the owner while the attack is under way, start/cancel for the owner and the Join slot during the gathering phase.

JointAttackInfo_Tab drives three things from _attackInfo.AttackState. ShowBoostPanel is true for the owner during InProgress. The start/cancel property is true for the owner during CallPeople. canJoin is true during CallPeople when the current user is not yet a participant. The enum members behind these checks have been renamed. The same kind of rename is happening across the client: ResearchState becomes ResearchUpgrading and ResearchNormal, CampaignItemStatus gets a CI_ prefix, and DailyQuestState gets Quest…State names. So I map InProgress to MovingToTarget and CallPeople to PreparingForAttack. I am assuming the meanings stay one-to-one. I should confirm that MovingToTarget really is the only in-progress phase, because if the attack now has more phases, the boost panel might need to show in those too.

I keep the guard logic as it is and only swap the enum members, so behaviour should not change. I still need to look for any other code that uses JointAttackState, such as serialization or string lookups. A test should check that boost shows only in MovingToTarget for the owner. It should also check that start/cancel and the Join slot show only in PreparingForAttack, and Join only for a non-participant.